The keypad puzzle scripts InputQuestion and InputQuestion2 are hard to read. The four digit-display images are held in fields called rba, rbb, rbc and rbd, which say nothing about which slot each one is. The routine that empties the display is called Filed, which suggests the opposite of what it does. Anyone changing the fill order, the answer check or the clearing has to work out these names first. I want both scripts to use names that say what each field and the clearing routine are for, with gameplay unchanged.

Both scripts work the same way. In Start, four Image components are looked up by the names "Image" to "Image3" and stored in rba, rbb, rbc and rbd. OnClickButton fills the first of these whose sprite is null, going left to right. When all four are set, the press calls Filed, which nulls every sprite, and that digit is dropped. IsClear compares the four sprites with fixed markSource sprites, and these differ between the two scripts. Nothing is wrong in behaviour. The trouble is that the names hide the order and the purpose. "Filed" reads like "filled" or "filed away", when it actually resets the display.

I'm going to rename the fields to slot0 through slot3 so the index matches the left-to-right position, and rename Filed to ResetSlots. I'm avoiding a "buttonN" style on purpose. InputQuestion already warns that ShowMarkImage writes to button0..button3, and those must be the same Images as the slots. Keeping the two names distinct makes that dependency easier to spot. I'm also not folding the four fields into an array or merging ShowMarkImage through ShowMarkImage4. The structure invites it, but that is a behaviour-bearing refactor and should be its own change.

The renamed members are all private: the fields have no modifier or serialization attribute, and Filed is declared without an access modifier. So Inspector wiring and other classes probably don't refer to them. These scripts do call methods by string, for example Invoke("UiDestroy", 1.0f), so I still need to search the project for any Invoke or SendMessage that uses "Filed" before I rename it. Both files have to change together so the shared naming stays consistent. The comments in each file already describe the slots and the clearing in words that fit the new names.

This is a rename only, so a test should confirm that nothing observable moves. Presses fill the slots left to right. A press on a full display clears all four slots and does not enter its digit. IsClear still succeeds only for each script's own sprite sequence. In InputQuestion2 the clear path still runs straight away after each press.